There is currently no way to delete a business case (obchodní případ) from the shared case code. Deleting one must also remove its links to documents in PRIPADY_Doklady. Otherwise orphaned link rows remain, or the delete of the case itself may be blocked.

The abstract Pripad class declares the List overloads for subclasses but has no removal operation. Callers such as a case list or card would have to write their own SQL against PRIPADY. Doing that risks skipping the PRIPADY_Doklady rows that tie documents to the case. I want one shared entry point that any case UI can call without an instance, so a Shared Sub on Pripad fits better than another MustOverride member each subclass would have to repeat.

Order matters. The child rows in PRIPADY_Doklady (by ID_Pripad) go first, then the PRIPADY row by ID, so a foreign key, if there is one, won't reject the delete. Each statement is parameterised with @ID and closed through Database.Close, matching the style of the neighbouring UI helpers. The two statements do not run in a transaction, so a failure in between leaves a case with no document links. That is probably worth a look. A test should confirm that after the call neither the case row nor any of its document links remain.